WinPIM 15 appointments come through with their fields scrambled. The text stored as the location appears as the notes and the reverse. The reminder time, priority/style, URL, access, ownership and appointment-flag values are read from the wrong columns. ICS import and Outlook sync then carry these mix-ups further. The appointment record layout we assume needs to match the column order WinPIM 15 really uses. Location, body, reminder and the other fields must land where they belong when reading, importing, exporting and syncing, so users stop getting swapped or lost data.

The appointment table class describes each row with a Layout string and a field enum. Each enum value is the 1-based position of a column in that layout. The current layout puts Body before Location, Style sixth and ReminderTime tenth, with URL, Creator, Modifier, CREATETIME, MODIFYTIME, ReadAccess, UID and ModifyAccess in an order that doesn't match the real records. So Notes and Location come out swapped, and AlarmTime, Priority, URL, Access and the rest point at the wrong columns. The fix is to rewrite the Layout in the true order: Location before Body, ReminderTime right after, an IsBirthday column, Style after Type, MODIFYTIME before CREATETIME, Parent and URL near the end. Then I renumber the enum to match. Location becomes 4, Notes/TipField 5, AlarmTime/ReminderDate 6, Priority 12, AppointmentFlag 22, Ownership 24, Access 25, URL 28. UID stays at 26.

I keep the enum as the single source of positions rather than patching each caller with literal offsets. Some callers still hard-code positions, though. The ICS map arrays, both here in the import-with-save path and in the appointment window import, send the ICS description to row 4 and the location to row 5. They have to swap to 5 and 4 so the description lands in Notes and the location in Location under the new numbering. The Outlook bridge treats field 5 as the body now. Its exchange string needs Body at slot 3 and Location at slot 10, in both the write and read directions, and its comments should say Body.

Tests should load a WinPIM 15 appointment with distinct location, body and reminder values and check each field. They should import an ICS event with both a description and a location. They should round-trip through Outlook and confirm neither field swaps. Whether other code reads fields like Parent or IsBirthday by raw index still needs a look.